Downloading a small file over FTP fails. When the server finishes sending a small file quickly, its 150 "opening data connection" reply and its 226/250 "transfer complete" reply can reach us together. The download then either throws on the unexpected code or waits for a completion reply that has already been consumed. Small files, such as a minimal CID, should download reliably.

FTPDownload sends RETR and then expects retValue to be 150 or 125. Any other code throws an IOException with the reply text. After it drains the data socket, it calls ReadFTPReply to pick up the 226/250. With a tiny file, the server can finish before we read the preliminary reply, so both lines come in one read. ReadFTPLine keeps the last line of that read, which is the completion line. retValue is then 226 or 250, and the check throws. If the check did not throw, the later ReadFTPReply would block waiting for a reply that already came. I treat 226/250 right after RETR as already complete: accept it in the check, record it in a local flag, and skip the final ReadFTPReply. The existing 226/250 check after that point still validates retValue. I still receive from the data socket, because the file's bytes are still buffered there. I also update the method's summary comment to describe this case.

The test gateway used to pad the CID with megabytes of spaces. That padding kept the two replies from arriving together. Now it writes a minimal SCL file, so the test exercises this path. The test should confirm that the small file downloads intact and that the read does not block.